The scene setup builds the player and the zombi with the same skeleton, copied twice. Each one gets a prefab on its own layer, a rigid body, a 0.8 by 1.8 box, and a "Sprite" child that carries a sprite renderer and an animator. Because the two copies sit side by side, they can drift apart whenever one character's body or sprite setup changes. I want that common shape built once, so both characters keep the same physical size and the same child layout. The behaviour and the hierarchy the tests expect must stay as they are: child 0 is the sprite, and the player's item link, laser and health bar follow it in that order.

Today Player() and Zombi() each call Engine.Prefab and set their own layer. Each then calls Body and keeps its result as _myRigidBody, calls Box with 0.8 by 1.8, and adds a "Sprite" child with a SpriteRenderer and an Animator. The only difference is which references each controls component keeps. The zombi keeps the SpriteRenderer as _myAnimatedSprite. The player adds the renderer but only keeps the Animator. The cause of the problem is plain duplication: nothing makes the two characters stay alike.

I'll move the common part into one Character(name, layer) helper. It builds the prefab, sets the layer, adds the body and the box, and creates the sprite child with its renderer and animator, then returns the object. The callers then fill their fields by looking the components up: GetComponent<Rigidbody2D>() for the body, and GetComponentInChildren for the Animator and SpriteRenderer. An alternative would be to return a tuple or to take out-parameters for the pieces. I prefer the lookups, because they keep the helper's signature small. The risk is that GetComponentInChildren searches the root first and then returns the first match it finds. I need to be sure no later child, such as the laser or the health bar, brings its own Animator or SpriteRenderer ahead of the sprite. Since the sprite is created first as child 0, it probably wins in either case, but HealthBar's internals still need a look. The lookups also assume Body adds a Rigidbody2D.

Child order matters, because the tests use transform.GetChild(0) for the sprite. The player's doc comment should name the health bar as child 3. The tests should pin down the following: the player's _myRigidBody and _MyAnimator are live, with animator Speed tracking the velocity and IdleValue set when holding the axe. A zombi spawned near the carried home should be pushed through its rigid body.